Several report controllers each carry a private helper that turns a comma-separated filter parameter into an SQL IN-list. The helpers have near-identical names but behave differently: one validates and accepts only quoted literals or numbers, another quotes items itself, another leaves numbers bare, another normalizes. When someone reads one controller's filter code or searches for a helper by name, they easily assume these helpers are interchangeable. I want each helper's name to say what kind of list-building it does, so readers stop confusing them. The filters' results must stay exactly the same.

In this controller, every optional list filter passes its parameter through the private static helper fnSqlValueList. That covers strPrntCC, strSource, strMajGrp, strProdGrp, strProdSubGrp, strDepart and strInvCat, and it happens in both query-building sections. The helper's own comment says it accepts only a comma-separated list of single-quoted literals, with an optional N prefix and doubled inner quotes, or plain signed integers and decimals. Whatever passes that check is spliced into the IN clause, or after the "=" in the str_gr_id case. The single-product filter does not use the helper. It compares strProduct directly as a literal, because its quotes were doubled when it was read.

The trouble is the names, not this function's behaviour. Sibling controllers have their own private helpers with almost the same names, and they work differently. One of them wraps items in quotes itself, one emits numbers unquoted, and one normalizes what it gets. Because every copy is private, the compiler never complains. But a reader who sees fnSqlValueList here, and a similarly named helper in another controller, will reasonably assume they accept the same input. For callers who build these parameters, that assumption changes what they must send: pre-quoted literals here, raw values elsewhere.

I'm renaming this helper to fnSqlValueListNoCase, and the siblings get their own descriptive names in the same pass. The suffix is meant to set this one apart from the variant that normalizes its input. I considered merging all the helpers into one shared utility. I'm not doing that, because they really do accept different input shapes, and merging them would change what some endpoints accept. Another option was to leave the names alone and add comments, but comments don't show up at the call sites, and that is where the confusion happens. A rename keeps the scope to naming only: the body, the validation rules and the generated SQL all stay the same.

Every call site in this file has to move to the new name. That means all seven filters in the first query and all seven in the second. Since the method is private and static, nothing outside this class can call it, so the compiler will catch any call I miss. The other controllers' helpers are renamed in their own files. Their call sites need the same full sweep, and I still need to check whether any of those files keeps a stray use of an old name.

A few existing quirks stay exactly as they are, and I should not mistake them for something the rename is supposed to fix. The strSource filter still compares with "=", so it only produces valid SQL when the list holds a single item. The sub-group filter still matches against prod_sub_gr_id plus '-' plus prod_gr_id, so each item has to be given in that combined form. Any input the helper rejected before, it still rejects.

Tests should confirm that nothing changed in behaviour. For a set of representative inputs, the SQL built for each filter should be character-for-character identical before and after. Those inputs should cover a single quoted literal, several literals, an N-prefixed literal with doubled quotes, a mix of numbers, and an empty or null parameter that adds no clause. Input the helper rejects should still fail in the same way. A clean build is the other check, since it shows no call site still uses the old name.